The import screen's handler for the exchange transaction-date call passes only three arguments to DeCompressor.ErrorHandle, which does not match the four-argument form the other screens use, so the project likely fails to build. The import should compile and report service errors as before.

In mClient_getImportExchangeTransdateCompleted, the handler unhooks itself and then calls DeCompressor.ErrorHandle(e.Error, "", "") before unpacking e.Result into lstClient and reading the sample files from lstClient[0].ListItem. Elsewhere, ErrorHandle takes four arguments, for example e.Error, "Error", deTranDate, "", where the third is a date control. This screen has no such control to hand over, so I pass null in that slot and keep the empty strings.

I could add a three-argument overload to DeCompressor. But the other call sites already use the four-argument form, and one signature is easier to keep straight. I still need to check that ErrorHandle accepts a null third argument when e.Error is set and does not dereference it. A test should cover two cases. With an error, the handler reports it without throwing and skips the unpacking. With no error, loSampleFiles still fills from the first container.